Three export failures need fixing. When the user answers Retry after an item has failed, the retry can time out at once, because the item's time limit is not restarted; every retry should get the full timeout again. When an item fails and its source copy is set aside, the export can delete an unrelated file of the same name in the process's current folder; it must only ever replace its own earlier copy. When copying a failed item itself fails, the error is silently swallowed; the export should stop and tell the user exactly once.

The per-item routine that loops over retries sets maxExportTime a single time, before the do loop starts. Its comment says each item and each retry of it gets the full exportTimeout seconds, but that only holds for the first pass. If the user sits on the Retry question longer than the timeout, the deadline has already passed when the loop runs again, so the retry fails on time. The fix is to move the deadline assignment to the top of each pass. It stays passed by ref, so callees can still push it further within a pass.

In the copy step, when the output extension differs from the input one, the code checks File.Exists(outputFilename) and then calls File.Delete(outputFilename). Both use the bare file name, so they resolve against the process's current directory, not targetCopyPath. A failed item whose copy would be named something like missing.msg can therefore delete a user's file of that name from wherever the process happens to be running. I will combine both calls with targetCopyPath. I will also narrow the replace case. An earlier copy is removed only when outputFilename equals the file name of item.Header.SourcePath, because that is a copy of the item's own source file left by an earlier attempt. Messages saved out of one mail file share a name, and their copies should be kept under suffixes rather than overwriting each other. Deleting on any name match would lose those siblings.

The third problem is in the worker that calls ExportRecursive. A bare catch cancels the shared token so no more items are scheduled, and it drops the exception. If copying to the failed folder throws an ExportException, for example because the CopyFailedTo path runs through an ordinary file, the export just stops quietly. I will add an exportException field and have the catch keep an ExportException, using ex as ExportException ?? exportException so that a later non-ExportException does not wipe one already stored. DoExport then needs to show the stored error once, after the export ends. It cannot be shown from the worker, because several threads may fail at the same time and each would raise its own box. That piece of DoExport still needs writing and a look at how the field is reset between runs. Since threads write the field without locking, which error wins is arbitrary, but any one of them is enough to report.

The tests need to see and answer the message boxes. So I will add a helper that opens a form, runs the export, and uses a WinForms timer to find new modal forms and set their DialogResult from a callback keyed by box number. It returns how many boxes appeared.

The first test creates a broken item from a missing PST next to a good item. It puts a file named missing.msg in a folder made the current directory, and runs with two threads. It then checks that the error log still names the broken item and that the user's file still reads "mine". The directory must be restored in a finally block.

The second test blocks the XML target with a directory and points CopyFailedTo beneath a plain file. It asserts that exactly one box is shown for four items and that nothing is exported. The third test blocks the target and sets StopOnError with a 2-second timeout. On the first box it frees the target, sleeps past the timeout and answers Retry; any later box is answered Ignore. It asserts that the item ends up exported, which fails today because the retry starts out already late.